The seat map's SeatApiModel constructor takes its ticket type list as a bare TicketType. That name no longer binds reliably to the domain model's ticket type, which probably breaks the build. The parameter should name the model's ticket type explicitly, and seat behaviour should stay exactly as it is.

The constructor that takes a seat occupancy declares its ticket types as IList<TicketType>. Every other model parameter in it is already written with the Model prefix, as in Model.Seat, Model.Row and Model.SeatOccupancy. This file sits inside Prirerix.Common.ApiModels.SeatMap. There is also a Prirerix.Common.ApiModels.TicketType namespace, so the bare name probably resolves to that namespace, or becomes ambiguous, before any using directive is consulted. I will write it as Model.TicketType to match the other parameters. I am not adding a using alias at the top of the file, because a prefix on the parameter is local to it and fits the file's existing style.

The status logic is untouched: status 6 on the seat is kept, and otherwise the occupancy's status applies when one is given. GetSeatApiModel has the same signature and needs the same qualification. Callers that pass a list of model ticket types should still bind. A test should build a SeatApiModel from a list of Model.TicketType and check that the status handling is unchanged.